The code that copies RPM and MAP axis scales from a loaded SFI map into the current MapaSFI is hard to read. Some RPM loops wrap both sides of the assignment in long explicit casts to IMapaLinhaItem with spelled-out type arguments. The loop variable is called mx in some places and item in others. Tidy the 2-step ignition map, the MAP phase-offset map and the back-pressure control map loops so they read like their neighbours: same variable naming, no redundant type noise, and exactly the same behaviour when a map is loaded.

Each scale-copy block follows the same pattern. It resets idx, calls DisableValueCheck on the scale, and walks the source map from sfi. For each position it assigns the matching element of MapaSFI by ElementAt(idx), advances idx, and finally calls EnableValueCheck. The RPM loops walk the rows and copy Linha.Rotacoes. The MAP loops walk the cells of the first row and copy Carga.Pressao. The logic is fine. The problem is presentation. In the MapaPonto2Step and MapaDefasagemMap RPM loops and in the ControleContraPressao RPM loop, both the target element and the loop variable are cast to IMapaLinhaItem<OperablePontoIgnicao, MAP, RPM> or IMapaLinhaItem<MAP, MAP, RPM> before touching Linha.

Those casts look redundant. The sibling MAP loops already reach mx.Carga.Pressao with no cast on the elements of the inner AsGenericEnumerable(). That suggests AsGenericEnumerable() hands back strongly typed items. If the outer call on the map likewise yields IMapaLinhaItem elements, which is probably why these loops compile the same either way, then var already infers that type and ElementAt(idx) returns it. The casts then add nothing but width. I still need to confirm the return type of AsGenericEnumerable() on these map types. If it is a non-generic or base-typed sequence, dropping the cast will not compile, and the compiler will tell me at once.

I prefer simply removing the casts over alternatives such as introducing a shared helper or storing typed locals for the target rows. A helper would touch every copy block in the file and change its structure, which is a larger change than a readability cleanup calls for. Typed locals would make things more verbose, not less. Renaming mx to item matches the back-pressure loop, which already uses item, so the whole file ends up with one convention.

On behaviour: without the casts, the assignment targets the same property on the same object, because a reference cast never changes the instance. If the element type were only castable at runtime and not statically typed, the old cast could throw InvalidCastException where the new code fails to compile instead. So there is no silent runtime difference to worry about. The repeated ElementAt(idx) inside the loop stays as it is. Its cost and its assumption that both maps have the same number of rows and columns are unchanged.

Nothing else should need to change. The Disable/EnableValueCheck bracketing and the idx resets stay the same. I should glance at the other map-copy blocks in the file for any remaining mx or cast forms I want to align, but I will keep this to the three RPM loops and the two MAP loops that use mx.

A test should load an SFI file whose 2-step, MAP phase-offset and back-pressure maps have non-default RPM and MAP breakpoints. It should then check that MapaSFI ends up with identical Rotacoes per row and Pressao per column, and that the value checks are re-enabled afterwards. That pins down that the cleanup is purely cosmetic.